Saving an alert's region, branch, directorate and role links is not all-or-nothing today. Each repository method opens its own database context and commits on its own. So if something fails partway through a save, some links are already switched off or toggled while others are not. The alert is left in a half-updated state that the caller cannot undo. I want all of these link writes to happen inside the caller's unit of work, so that when the caller rolls back, every link returns to how it was before the save started.

Right now AtivarDesativarAlertaRegional and DesativarTodosAlertaRegional each create a new SydeRo.Context in a using block and call SaveChanges on it. DesativarTodosAlertaRegional even saves once per row inside its loop, and its comment admits that a failure midway leaves the earlier rows off. The service that updates an alert calls DesativarTodosAlertaRegional first and then toggles each listed regional for which ValidaDuplicidade returns true. Because each call commits through its own short-lived context, none of this work can take part in whatever transaction the service holds on its own context. The same pattern exists in the Filial, Diretoria and Cargo repositories.

My fix is to have the caller pass its context into each of these methods and drop the internal using blocks. Every SaveChanges then runs on the caller's connection, inside the caller's transaction. I considered batching into a single SaveChanges after the loop. That would only narrow the partial-write window inside one method, and it still wouldn't tie the four link tables and the alert itself together. So I'm keeping the per-row save and correcting its comment instead: a rollback by the caller now turns those rows back on. The repositories also no longer dispose the context, so its lifetime belongs to the caller.

All four repositories and every call site have to change together. The service already has a context variable in scope and only needs to pass it through. Other callers still need a look. AtivarDesativar still dereferences the FirstOrDefault result without a null check, so a missing pair still throws. The difference is that the throw now happens inside the caller's transaction. A test should begin a transaction, run the deactivate-all step plus several toggles, force an exception, roll back, and assert that every link's Ativo and DataAtualizacao match their original values.